A mail sent to myself sits in both Sent and Inbox with the same Message-ID. The index keeps one row per Message-ID. Each full or recent sync currently rewrites that row's folder and EntryID twice, once per copy. So the row ends up pointing at whichever copy is read last, and every run logs and counts a spurious "更新". I want a mail that is present in several folders during one sync to stop having its location flipped.

Separately, a long sync should not hold Outlook items open. That includes runs where reading a mail or sorting a folder throws.

Today SyncFolder sorts the folder's Items newest-first and walks them. For each mail it derives a key: the Message-ID, or "EID:" plus the EntryID when there is none. It adds the key to ctx.Seen and looks up the row by message_id. Outside Incremental mode it compares the stored entry_id, store_id and folder with the current copy, and rewrites all three if any differ. Nothing tells it that it has already handled this key earlier in the same pass.

Take a self-sent mail that lives in both the sent folder and the inbox. The first folder visited either inserts the row or moves it there. The second folder then sees a different EntryID and folder, so it moves the row again. On the next run the first folder moves it back. The row never settles, the log fills with update lines, and Updated is inflated on every sync.

The fix is to remember, per sync context, which keys SyncFolder has already met, and to let only the first copy rewrite the location. I considered reusing ctx.Seen, but it is nullable and only filled when DeleteMissing needs it. It can be absent in modes where the duplicate problem still occurs. So I need a separate set on the context that is always present. I'll call it Met, and add to it in every mode right after the key is computed. HashSet.Add already returns whether the key was new, which gives me firstCopy for free. A later copy with an existing row falls through to skipped++, not updated++.

Some edge cases. A mail that is new in this pass gets inserted by its first copy. Its second copy then finds the row and leaves it alone, where previously it would have pointed the row at itself. The winning folder is simply the one traversed first, and that order is probably stable across runs, so the row stays put. A mail that genuinely moved still has exactly one copy, which is its first, so it is still updated. Incremental mode is unaffected: a known row still breaks the loop whether or not the key was met before. EID-prefixed keys come from EntryIDs, so they only repeat for the same item.

On COM lifetime, individual items are never released today, and Items is only released if the whole method completes. I'll wrap each iteration body in try/finally and release the item there, so the continue for non-43 classes, the breaks, and exceptions all release it. The sort, the loop and the totals then go inside an outer try whose finally releases Items. One consequence: if a mail throws mid-folder, that folder's partial counts and log line are no longer added to ctx.Result. That seems acceptable because the exception propagates anyway, but the caller's handling probably deserves a look. Because each iteration body now sits inside a try, indentation shifts a lot; the INSERT SQL text changes only in whitespace.

A test should index a mail present in two folders and run a full or recent sync twice. The second run should report zero updates, and the row's folder should stay at the first-visited folder. A mail moved between runs should still be updated once. If feasible, a fake item that throws on a property read should confirm that Items and each item are still released.